Loading the invoice list fails when an invoice has a negative net or total amount, such as a credit note or refund. Such invoices should load and show their real signed amounts. Invoices whose amount columns are empty in the database should still show 0, and ordinary positive amounts should come through unchanged. Right now one negative row stops the whole grid from filling.

Right now netAmount and TotalAmount are read by prefixing "0" to the cell's string form and parsing the result with Convert.ToDouble. This trick maps DBNull, which turns into an empty string, to "0", and "12.5" to "012.5", which still parses. A negative value breaks it, because -12.5 becomes "0-12.5". That is not a valid number, so Convert.ToDouble throws a FormatException, and the loop that fills the invoice list stops. The comment above the netAmount line describes only the null and positive cases, so the negative case was probably never considered.

I check for DBNull directly and return 0 in that case. Otherwise I pass the cell value straight to Convert.ToDouble, with no string concatenation. This keeps the null-to-zero behaviour explicit and lets the numeric value convert without a text round trip. I also update the comment so it no longer describes the concatenation trick. PurchaseOrderID uses the same "0" + value pattern on an integer column. I keep this change to the two amount columns, but that line is worth a separate look. A test should build rows with a DBNull amount (expect 0), a negative amount (expect the same negative value, no exception) and a positive amount (expect it unchanged), for both netAmount and TotalAmount.